When a pack is awarded, the reward panel does not match the pack. The pack type passed in is ignored, so every pack is shown as a rare 4-card pack. The single-pack visual can also stay visible from an earlier reward. If a pack has fewer cards than there are card views, the panel can index past the end of the card list. The panel should show the pack that was actually given and should not fail on smaller packs.

In the coroutine that awards a pack, the call to RewardPack passes a hard-coded CardPackGenerator.PackType.RarePack_4 instead of the packType variable in scope. Every reward is therefore treated as a rare four-card pack. In the reveal path, the loop that sets up multiple cards runs over all of cardViews and indexes cards[i] and cardPackRewardFinalAnchors[i]. Once the pack size can really vary, a pack with fewer cards than views would go out of bounds. I'll pass packType through and cap that loop at cards.Length as well. Views past the pack size probably need to stay hidden, which I still need to check.

The panel setup enables basicPackTexture and disables rarePackTexture, but it never touches singlePackTexture. That texture can linger from an earlier reward, so I'll turn it off there too. Any later code that chooses the texture by pack type still needs a look. A test should award a basic pack, a rare pack and a single pack in turn. It should check that the pack type used matches the one given, that only the right texture is active, and that a pack with fewer cards than views raises no index errors.